Task-trigger lock conditions can't be grouped today. A trigger can only list flat conditions, so there is no way to say that a set of conditions should be combined under one nested type. Nested condition elements in the trigger config should be read as a group under that type. A condition type that isn't known should still stop the parse with an error.

Right now the binder in the task-trigger settings parser builds a DTO by walking its public and non-public instance members. For each member it reads the custom `XmlAttributeAttribute` and copies the matching XML attribute if the element has it. That only handles scalar attributes. A condition whose children are themselves conditions has no way to get its child elements onto the DTO. The lock DTO is gaining a `Conditions` list and a `nestedType` attribute, and a "nested" case in `GetUnlockDefinition` builds the nested definition from that list.

So in the member loop I'll look for a property typed exactly `List<IUnlockDefinition>`. When I find one, I bind every child `XmlElement` recursively with `Bind` and call `GetUnlockDefinition`, then set the list and skip the attribute path. Recursing through `Bind` gives arbitrary depth for free. Non-element children such as comments or whitespace are skipped.

One edge case needs a look: a childless element still gets an empty list rather than null. The tests should check three things:
- A nested config fires only the intended trigger.
- The deep-link-only trigger stays at zero completions.
- A file with an unknown type like "weather" throws an `ArgumentException` naming it.